The category, family, type and parameter lists exposed by the feature data object do not refresh in the UI when items are added to or removed from them in place. Views bound to these lists only update when the whole list is replaced. Any change to the contents should show up in the bound views right away, the same way the category names already do.

Today CategoryItems, FamilyItems, TypeItems and ParameterItems are backed by plain List fields. Each property's setter does its work only when a new list is assigned. A List raises no collection-change notifications, so a bound ItemsControl never learns about an Add, Remove or Clear on the existing instance. Right beside them, _categoryNames is already an ObservableCollection<string>, and that is the pattern I want to follow. I will switch the four fields and their property types to ObservableCollection of the same element types, keeping the generic T. The setters stay as they are, so replacing the whole collection still goes through them. The namespace for ObservableCollection is already in use in this class, so no new import should be needed. I prefer this to raising a property change after every mutation, because callers can just modify the collection.

The real work is in the callers. Anything that assigns these properties from a LINQ `.ToList()` or a `new List<...>` has to wrap the result in a new ObservableCollection. Any use of List-only members such as AddRange, Sort, RemoveAll, ForEach or Find needs rewriting, and I still need to search for those. Reading code that uses IEnumerable or LINQ keeps working. Bulk fills now raise one notification per item, which is probably fine at these sizes. A test should check that adding an item to an existing CategoryItems instance raises CollectionChanged, and that assigning a new collection still goes through the setter.